When saving record changes fails, the app still pops up an error notification whose text is the "changes saved" success message. Users see a contradictory, misleading message. The failure notification should instead tell them that writing the measurement to file failed.

Two catch blocks in this view model handle a failed save of record changes. Each logs "Record changes could not be saved" through Logger.Error, which is correct. But each passes Resources.Message_ChangesSaved to _notificationService.ShowError, so the user gets the success wording in an error notification. It is probably a copy-paste slip from the success path. The fix is to pass the error resource, Notification_ErrorWhileWritingMeasurementToFile, in both places. I'd rather reuse that existing resource than add a new string, so the save-failure wording matches the file-write failure message used elsewhere.

I should check that the resource key exists with real text in every localized resource file. Both catch blocks need the same change so neither path keeps the wrong text. A test should make the save throw and assert that ShowError gets the error resource string and never Message_ChangesSaved.